The lottery screen gets free draws wrong. The lottery data reply (23001) gives each lottery's cool-down as seconds left until the next free draw, but the manager reads that number as a server time for the next free draw. So a draw shows as free while it is still cooling down. Also, nothing happens when that reply arrives: the open lottery panel is not refreshed, the lottery a caller asked to open never appears, and the game does not record that lottery data has been loaded. The free state and the cool-down should follow the real server countdown.

Today `_OnLotteryData` stores each cool-down in `lottery_Timestamp` and stamps `lottery_LocalTime` with `Time.realtimeSinceStartup`. `IsFree` then compares `lottery_Timestamp` against `TimeManager.instance.systemTime`. The reply carries a number of seconds remaining, not a point in time. A small count of seconds is probably never larger than the server clock, so `IsFree` returns false only in odd cases, and each lottery's cool-down looks over as soon as its data lands. The stamp taken from `realtimeSinceStartup` is never read, so nothing measures how much of the countdown has passed.

I'll give the two fields their real meaning. `lottery_Timestamp` is seconds to the next free draw, counted from `lottery_LocalTime`. `lottery_LocalTime` becomes a `double` holding `systemTime` at the moment the data came in. `IsFree` subtracts `TimeManager.instance.GetTimeInterval(lottery_LocalTime)`, which is probably the seconds elapsed since that stamp, and the draw stays locked while the result is above zero. The code also suggests another route: add the countdown to `now` when the reply arrives and keep the old comparison. I prefer to keep the server's value as it came, with its arrival time beside it. The remaining seconds can then be worked out the same way for any countdown display. Both values also stay on the server clock, rather than mixing the server clock with Unity's local clock.

Now the edge cases. A lottery that has no data yet gets a default entry. Its `lottery_LocalTime` becomes `systemTime` and `lottery_Timestamp` stays 0, so `IsFree` is not blocked by the cool-down, just as before. The GOLD lottery still also needs `lottery_FreeCount > 0`, and that check stays as it is. A zero or negative countdown from the server means free at once. I should check that `GetTimeInterval` really returns elapsed seconds with the sign I expect.

The reply also has to do something. After storing the data I'll set `GetDataOnce.hadGetData_lottery = true`, and I'll send `LotteryNotes.UPDATE_LOTTERY` and `LotteryNotes.SHOW_LOTTERY` through the PureMVC `Facade`, which means importing `PureMVC.Patterns`. The lottery mediator probably listens for these. It refreshes an open panel and uses a `lotteryTag` that a caller set to open the lottery it asked for. That mediator code, and whatever checks `hadGetData_lottery` before sending 23001 again, still need a look to confirm they match these notes. I'll note in the class comment that the reply opens the requested lottery.

A test should feed in a reply with a countdown of N seconds and check that `IsFree` is false before N seconds pass and true after. It should check that GOLD with `freeCount` 0 stays not free even when the cool-down is over. It should check that a lottery with no data is free except GOLD, whose `freeCount` is 0. Finally, it should check that each successful reply sets `hadGetData_lottery` and sends both notes once, and that an error reply sends nothing.